The particle layer's Draw only issues the point draw call. It relies on whatever happens to be bound at that moment, so particles can render with stale or missing per-draw data and buffer contents. Drawing should set up its own inputs so particles render correctly regardless of what was drawn before.

Right now Draw just calls DrawPoints with the particle count from Options and a start of 0. Nothing uploads the offset data to the constant buffer, and nothing binds the particle buffer for the vertex stage. The vertex shader probably reads particles through a read view and an offset constant buffer, so it ends up using whatever earlier passes left bound. I'd rather make Draw self-contained than depend on setup done elsewhere. So before drawing it writes OffsetBuffer into cbuffer, attaches cbuffer at slot 0, and attaches Buffer's read view at slot 0, both for the vertex stage.

After the draw I detach the vertex read view at slot 0. That way the particle buffer is not left bound as a shader input, since it may probably be written elsewhere, for example by a compute update. The constant buffer can stay bound. I still need to check that cbuffer and OffsetBuffer are set up before the first Draw. A test should confirm that particles render correctly after another layer changes the bindings, and that slot 0's read view is empty after Draw.